Some methods in the Edge handler still carry a stray "2" suffix: CreateFolderOnDriveShare2 and RenameFileOnDriveShare2. Those names look like leftover variants and make callers guess which one to use. They should be plain overloads of CreateFolderOnDriveShare and RenameFileOnDriveShare, in line with the other naming cleanups across the web server.

Both methods are thin adapters. CreateFolderOnDriveShare2 pulls name out of a FileResourceInfo and forwards it to the CreateFolderOnDriveShare overload that takes a string name. RenameFileOnDriveShare2 calls Rename with ItemScope.Share and the share id as a string. The "2" suffix reflects no difference in behaviour; it only seems to have existed to avoid clashing with a sibling method. C# resolves overloads by parameter type, and FileResourceInfo differs from string, so both can share the base name. I'm not using wrapper aliases, because that would keep two names for one thing.

I need to confirm that CreateFolderOnDriveShare(shareId, fileId, fileResource?.name) still binds to the string overload after the rename rather than calling itself. fileResource?.name is probably a string, so it should resolve correctly, but a null-literal caller elsewhere could become ambiguous. Every caller has to be updated, including the controller action that is named CreateFolderOnDriveShare2 and anything that calls RenameFileOnDriveShare2. A test should check that creating a folder with a FileResourceInfo reaches the string overload, and that the rename still passes the name through, including when the name is null.